The JOne scene can only run against the in-process virtual field server, so picking a character never goes through the real FieldServer over TCP. I want a way to point JOne at a locally running FieldServer, so the character enters that server's field. I also want a test that proves this end to end.

Today the start-up code hardwires root.NetSetting.UsingVirtualFieldServer to true. It registers scene content only under client.GameSetting.StartFieldName. So every JOne run, including the existing picking test, stays inside the virtual server. I'm adding a --server-port option. When it is nonzero, the virtual server is turned off and the client connects to 127.0.0.1 on that port. The FieldServer's field lives in the DinoAdventureVillage scene, so the scene contents have to be registered under that name instead of the start field. When the port is 0, the old virtual path is kept, so existing tests probably stay unaffected.

The test starts FieldServer on a free port and waits for its ready line. It then runs JOne with a login, character 21000002 and --server-port. It must check two things: that [LoginField] Succeed appears, and that the client reports entering TestField in scene DinoAdventureVillage with that avatar. That proves the TCP path and the scene mapping together.